In demo mode, two actions on the home screen crash the app. Adding a building and setting holiday plan dates for a building pair both throw "not implemented", so a demo user who scans a building code or plans a holiday gets an exception instead of a result. Both actions should work against the demo data the same way they do against the real backend. Adding a building should assign the user to it. Setting holiday dates should switch the heating loops and update the pair's descriptions, so the demo shows realistic behaviour.

Right now `AddBuilding` and `SetHolidayPlanDates` in this view model both throw `NotImplementedException`. `LoadData` and `SendOperatingModeAction` already exist, so the demo screen can load data and send single-loop mode changes. It only breaks when either of these two actions is invoked.

For `AddBuilding`, I will do what HomeViewModel does after a QR scan. It resolves `IBuildingRepository` and calls `AssignMeToBuildingAsync(gdi)`, returning that task directly. In demo mode the resolver should hand back the demo building repository, which appears to keep a list of assigned gdis. I won't build a separate demo-only path here.

For `SetHolidayPlanDates`, I will follow the flow in HomeDataFacade rather than invent new semantics. Every heating loop of the clicked building gets `OperatingMode.REDUCED`, and every loop of the paired building gets `NORMAL`. All of these go through the existing `SendOperatingModeAction` and pass the dates along. The demo device repository writes start and end datapoints on the device, so the demo stores the away window at once rather than scheduling it. When at least one of the dates is non-empty, I swap descriptions. The paired building is set to a single space via `ChangeBuildingDescriptionAsync`. The clicked building gets the paired building's Id as text. The in-memory items are updated as well (paired to empty, clicked to the Id string), so the UI shows the change without a reload. If both dates are empty, only the mode changes apply. The method then needs to be async.

Results from the individual calls aren't checked, and the method returns `Result.Ok()`, which matches the lenient demo repositories. A test should check three things. `AddBuilding` reaches `AssignMeToBuildingAsync` with the given gdi. Loop modes are REDUCED for the clicked building and NORMAL for the paired one. The descriptions swap only when dates are given, and the items reflect it afterwards.